This test file is meant to cover plugin lifecycle, yet it also holds a check that a value edited in the config file on disk is picked up on the next load. That check belongs with the other configuration tests, not here, so lifecycle tests stay about lifecycle only.

Right now the J1 test starts a Host and takes the config directory from Plugin.Config.ConfigFilePath. It then rewrites "ShowSortNameButton = true" to "ShowSortNameButton = false" in the plugin's .cfg file. After that it opens a fresh Example.HostSession on the same directory and asserts two things: ModConfig.ShowSortNameButton.Value is false, and Host.Find("VIT_SortName") returns null. The test is about config persistence, not lifecycle. It also writes to a real file on disk, which could probably leak into other tests if that directory is shared. I'm taking it out of this file, and the coverage should live alongside the other config tests. I still need to check that the moved version keeps both assertions, the config value and the missing button.

That test is the only place in the file that uses System.IO, so the using for it goes as well. The neighbouring test stays as it is: it destroys the plugin, steps the engine, and asserts that Plugin.PluginGuid is no longer an owner of the Awake patch. I also want to confirm that Example.HostSession is still used wherever the moved test ends up, so the helper doesn't become dead code.